Picking the second anti-aliasing entry in the options dropdown does not turn on 2x multisampling: it sets a sample count of 1, which Unity does not accept as an MSAA level. Each dropdown entry should apply its matching level: off, 2x, 4x or 8x.

The handler switches on AADropdown.value and writes raw integers to QualitySettings.antiAliasing: 0, 1, 4 and 8 for indices 0 to 3. Unity only accepts 0, 2, 4 or 8 samples, so index 1 writes a value that does not give 2x MSAA. The likely cause is that the numbers were typed by hand, and "1" was mistaken for the first step up from off.

I could change the 1 to a 2, but bare numbers are what let this slip through. Instead I'll cast members of the existing AntiAliasing enum: Disabled, MultiSamplingx2, MultiSamplingx4 and MultiSamplingx8. That way each case names its level. This only works if the enum's underlying values are the real sample counts, probably 0, 2, 4 and 8, so I need to check its declaration first. Any other code that reads antiAliasing back to set the dropdown also needs a look, in case it expects 1. A dropdown index outside 0 to 3 still changes nothing. A test should select each index and confirm the value becomes 0, 2, 4 and 8 in turn.